Opening an unlocked precious box credits its award to the player, but the player gets no visible confirmation of what was received. Today the box just empties. I want the award popup to appear when a box opens, showing each award with its icon and count (three iron ores, for example). The popup should close from its own button and return the player to the box panel. Players should see what they won instead of having to check their inventory.

Right now the box-opening flow in the main-menu screen tests taps box_0, waits only until its "none" placeholder becomes active, and then checks that MSG_CS_AwardBoxOpen was sent and that the iron-ore count (item 1002) rose by 3. Nothing on the client surfaces the award, so the reward is granted silently. The fix is probably in the handler for the box-open response, which should open the existing RewardControlPanel with the award list rather than use a one-off message or a toast. Reusing the reward panel keeps the look consistent with other award screens, and its GridAwardSquare cells already know how to show an icon and a count. I still need to check how that panel is fed, and whether inactive leftover squares stay in its "awards" grid.

The test has to wait on both conditions, the emptied box and Visible("RewardControlPanel"), because the popup may open a frame after the box state changes. After that I collect only the active GridAwardSquare children, since pooled or leftover cells could be inactive. There should be exactly one square. Its obj_have must be active, its icon texture must be named "ore", and lb_count_ must be visible and read "3". Tapping "close" must hide the popup while PreciousBoxPanel stays visible, so that closing the award does not also close the boxes underneath it.